In the 1D barcode classes, the dictionary that maps each encodable character to its bar/space pattern is named `outputCount`. That name implies a tally, not a symbol lookup table, and it misleads anyone adding a symbology or editing a pattern. The field should be renamed to describe what it holds, consistently across every barcode class, with no change in rendered output.

The base `Pdf1DBarcode` declares `internal Dictionary<char, BarcodeSymbol> outputCount`, creates it in the constructor and exposes it through a property getter and setter. `DrawSymbol`, `ExtractPane` and `GetSymbolByValue` read from it. Each symbology's constructor fills it with `BarcodeSymbol` entries: in this file the four start/stop letters 'A' to 'D', and elsewhere digits, guard patterns and start/stop marks. Nothing in it counts anything. It is the symbol table, and the name hides that. I'm renaming the field itself to `symbolTable` rather than only adding a better-named accessor. Keeping the old field name alive through an alias would leave two names for the same thing. The property wrapper keeps its public name and now returns and assigns `symbolTable`.

The field is internal, so the rename stays inside the assembly. Every subclass that populates or reads it has to change together, including the one whose own `DrawSymbol` uses `this.outputCount[symbol]`. I still need to search the assembly for any remaining `outputCount` references, for example in tests or helpers. The pattern bytes and values are unchanged, so rendered barcodes should stay byte-for-byte identical. Existing rendering tests for each symbology are the right guard, plus a successful build with no stale references.